The hook helper classes (Prefix, Postfix, ControlFlowPrefix and the like for FixedUpdate, OnEnable, Awake, Init and others) pass each typed hook delegate to the manager's Hook call wrapped in a cast to Delegate. The cast does nothing, because every delegate already converts to Delegate. Other helpers show the same kind of clutter, such as OR-ing BindingFlags.Default into an all-bits flags value. Across many helper files this adds noise and likely triggers redundant-cast analyzer warnings in consuming projects. The helpers should read cleanly with no such warnings, and hook behaviour must stay exactly the same.

Every helper class has the same shape. Prefix, Postfix and, where present, ControlFlowPrefix each take a strongly typed signature delegate: PrefixSignature, PostfixSignature or ControlFlowPrefixSignature. Each one resolves the manager as the supplied one or DefaultMonoDetourManager.Instance and calls Hook with PrefixDetour or PostfixDetour as the type argument. The hook is passed as an explicit (Delegate)hook. ILHook beside them passes its Manipulator straight through with no cast. So the code is already inconsistent with itself, and that inconsistency is the clue that the cast carries no meaning.

The cast is redundant because any delegate type converts implicitly to System.Delegate by reference conversion. Casting it by hand changes neither the runtime object nor, as far as I can tell, which overload is chosen. It only adds a token to every helper line, and in projects that turn on style analyzers it probably produces an unnecessary-cast diagnostic for each method. With four helper classes in this file alone, and more in the sibling files, that is a lot of noise for people who just want to hook Awake or FixedUpdate. A related piece of clutter sits in a Target() method elsewhere. It builds its flags as BindingFlags.Default | (BindingFlags)(-1), and since Default is zero, that equals (BindingFlags)(-1). I want both cleaned up together so the helpers read the way a person would write them.

The one real risk in dropping the cast is overload resolution. If the manager exposes more than one Hook<T> overload that a typed delegate could bind to, the explicit cast might have been choosing between them. That still needs a look at the MonoDetourManager API before I commit to the plain argument. I expect the Delegate-taking overload is the only candidate for a delegate argument, so passing hook directly should resolve to the same method. I could keep the cast and silence the analyzer with a suppression instead. But that papers over noise rather than removing it, and it would leave ILHook and the hook helpers still written in two styles.

The edge cases are small. ControlFlowPrefix shares PrefixDetour with Prefix and differs only in its delegate type, so it needs the same treatment, and nothing about its ReturnFlow semantics changes. A null hook passes through exactly as before, because the cast never guarded against null. The config, applyByDefault and manager parameters, and the fallback to DefaultMonoDetourManager.Instance, stay as they are. On the flags side, dropping the zero Default term cannot change which members GetMethod finds.

The same edit has to land everywhere this pattern appears, not just in this file. That covers the sibling helper files for Initialize, IsAvailable and the other FixedUpdate/OnEnable classes, and whatever template or writer produces these helpers. Otherwise the next refresh brings the casts back. Any other Target() methods that OR Default into (BindingFlags)(-1) should get the same simplification.

A test should pin down that behaviour is unchanged. Applying a Prefix, ControlFlowPrefix and Postfix through these helpers should still produce a MonoDetourHook on the same target with the same detour kind, and a control-flow prefix should still be able to skip the original. A build of a consumer project with redundant-cast diagnostics enabled should report none from the helper files.